The range-mark validation for main areas no longer fits the current pattern data model. It compares against the main-area mark kinds mainAreaBottom, mainAreaDouble, mainAreaRepeat1 and mainAreaRepeat2, and the surrounding code in the module has moved to the newer data kinds. The file needs to build again with the rules it still can express. Separately, the rule "range marks are not allowed in inlay rows" is wrong today: it fires on rows locked with LockRow instead of on inlay rows. Inlay rows that carry marks must be reported, and ordinary locked rows must not.

Today the validation runs in stages. First it scans every row of rangeMarkRangesOfKe and collects as suspicious any mark that is not one of the four main-area kinds. Then, per row, it rejects marks in rows whose IControlDataLockRearrangeRow instruction equals LockInstructionKind.LockRow. After that it builds repeatAreas per needle range and checks the Y position, the order Bottom → Double → Repeat1 → Repeat2, matching widths and heights, and the first kind in a range. Finally it reports any of the four kinds that is missing.

There are two problems. The inlay check compares against LockRow, but its comment says "Range Marks in inlay rows not allowed". The correct value is LockInstructionKind.InlayRow. That is a real behaviour fix: a row locked for another reason should not be flagged, and an inlay row should. The other problem is the four main-area kinds. The related files move to NeedleActionFront/Rear, ColorIndexFront/Rear and NeedleRangeMark.Empty, so the data model has probably changed, and I have to treat these kinds as not usable from this file for now. I should still confirm this against the enum itself.

I don't want to delete the area logic or invent mappings to other NeedleRangeMark values. I can't be sure which new kinds would match, and a wrong mapping would pass invalid patterns without any sign of it. So I replace every comparison with a fixed boolean that keeps the compiled expression's current sense in the untaken direction. The old expression stays in a comment next to each constant, so the structure and the error messages remain intact and the checks can be restored one at a time. The `!=` tests become true and the `==` tests become false.

I need to be honest about what that does at runtime. Every range mark now lands in suspiciousRangeMarks and is reported once per occurrence, across all rows. The Y-position check reports whenever the last area ends before rIdx. The Double, Repeat1 and Repeat2 branches are never entered, so the width and order checks for those kinds do not run. preMainAreaRepeat is always null, so the height comparison never reports. The first area of every needle range is reported as the wrong first kind. For any non-empty repeatAreas the completeness test no longer short-circuits, so the missing-mark messages are produced. In practice, any knitting element that carries main-area marks will fail validation. This has to be flagged and followed up; it is not acceptable long-term behaviour.

The edge cases around the inlay rule need care. GetOrDefault may return a default instance when the row has no lock data, and with InlayRow that default has to compare unequal, just as it presumably did with LockRow. I should check what the default LockInstruction is. The error column IDs still come from the first range of the row, so the bounds logic there is untouched.

Tests should pin down the inlay rule first. A row with LockInstruction InlayRow and a range mark yields the inlay error. A row with LockRow and a mark no longer yields it. A row without marks yields nothing, whatever its lock. For the area checks, a test should record the current reporting so that restoring each comparison later shows up as a deliberate change. The sibling validators with similar constant-folded conditions, such as the Manu colour rule and the InlayMesh split, need the same review.